Copying a meter object loses its meter-constant and PT/CT ratio values. The copy comes out with empty defaults for the three meter-constant fields and the PT primary/secondary and CT primary/secondary fields, even though the source had values there. A copied meter should keep these values, so users don't have to re-enter constants and transformer ratios after duplicating a meter.

In the copy constructor of _Meter (the one taking `other`), the child parameter blocks are taken from ChildParameters by index. But MeterConstantParameterSecQP, MeterConstantParameterPrimPQ, MeterConstantParameterPrimQP, PTPrimary, PTSecondary, CTPrimary and CTSecondary are each built as a fresh Arithmetic.Content with formatting, unit and limit arguments. The comment admits that nothing from the source is carried over, so every copy starts with empty defaults for these seven fields. That is the bug.

I keep the fresh construction. The Content objects carry format type, unit text and bounds, and sharing the source's instances would tie the two meters together, so editing one would change the other. Instead, once all seven are built, I assign each `.Value` from the matching field on `other`. This copies only the value and leaves each object independent. Assigning Value probably goes through the same checks as user input, and that is fine because the source value already passed the same limits. If `other`'s fields could ever be null, the assignment would throw. They are built in the constructors, but the normal constructor still needs a look to confirm. I also update the comment so it describes the new behaviour. A test should fill in all seven values on a meter, copy it, and check that the copy has equal values. It should then change one value on the copy and check that the source keeps its old value.